The test base class `World` has its own protected `Find<T>()` helper, but all it does is forward to `Levels.Find<T>()`. So tests that derive from `World` look things up one way, and code that builds levels through `Levels` looks them up another way, for the same operation. I want that duplicate helper gone. Every test should find objects through `Levels.Find` directly, so there is only one lookup entry point to read, maintain and change. The tests must behave exactly as they do now: same objects found, same assertions.

`World` declares `protected static T Find<T>() where T : UnityEngine.Object`, and its whole body is `return Levels.Find<T>();`. The tests already call `Levels.Make`, `Levels.Activate` and `Levels.Garage` by name, so writing lookups through the inherited `Find` mixes two styles for no benefit. It also hides where the lookup really lives. Nothing is broken, but the indirection costs readers a jump and gives a second place someone could quietly change behaviour.

I could keep the wrapper and point callers at it consistently. But the wrapper adds nothing: no extra constraint, no logging, no stepping. Deleting it and calling `Levels.Find<T>()` everywhere removes the second path entirely. Once `Find` is gone from `World`, the compiler flags every remaining unqualified `Find<...>()` in classes derived from it, so the sweep can't miss a call site. That covers `World.Confirm` itself, which looks up `UIConfirmationPopup`, and the calls in the controls, race and garage tests. Other test classes deriving from `World` probably use it too and need the same edit.

In the controls tests the touch-input lookups become `Levels.Find<...>()`: `GameInputTouchBoost`, `GameInputTouchBrake`, `GameInputTouchLeft`, `GameInputTouchRight`. So do the `Camera` and the `SparkScript`. Nothing else in those tests changes. One edge case to keep intact is `Assert.Null(Levels.Find<UIConfirmationPopup>())` in the garage tests. That relies on the lookup returning null when nothing matches, and since the wrapper simply returned whatever `Levels.Find` gave, this is unchanged. No new test is needed. The existing suite compiling and passing as before is the check that behaviour is identical.